When the first page of the offers list comes back with fewer items than a full page, scrolling to the end still asks for more, and the same page is fetched again. This can duplicate offers in the list. Loading more should stop once there is nothing left to load.

The load-more request derives its page number from the items already held: _offerItems.Count / OFFERS_PAGE_SIZE + 1. Integer division rounds a partial page down. So after an initial load of, say, 7 items, the next request asks for page 1 again. The initial load replaces OfferItems but never touches _canLoadMore, so nothing stops that request. I could switch to a ceiling division, but that only asks for a page that cannot have data. The real fix is to not ask at all. I'll set _canLoadMore after the initial load to whether exactly a full page came back. I'll also drop the comment warning about the repeat, since this guard now covers that case on the first load.

The load-more path probably already updates _canLoadMore in a similar way, but I need to check that it does. If the first page is exactly full and no more offers exist, one extra request for page 2 still goes out. That request should come back empty and turn loading off, which I also need to confirm. If the initial fetch returns null, _canLoadMore stays at whatever it was before.

A test should check two things. An initial load with fewer items than a page should mean no further call to GetOfferItems. A full first page should let the next load ask for page 2.